In the USB PD message-building code, the 32-bit value assembled from the last four bytes of the request buffer sits in a variable called `temp`. That name does not say what the value is, so the payload logic is harder to read and review. The value should carry a name that says it is the request object placed in the message payload.

Right now the code takes the last four bytes of `_Req` and combines them into a little-endian UInt32. The final byte becomes the high byte and the fourth-from-last becomes the low byte. It stores the result in `temp` and passes it as a one-element list to `msgList.UpdatePayload`. The comment above already explains the byte order and says a buffer shorter than four bytes goes down the exception path and returns an empty group. The code is fine. The only problem is that `temp` hides the meaning of the value, which is the request object carried in the payload. I'll rename it to `requestObject` and leave the expression and the call untouched.

A rename keeps behaviour the same, so the byte order, the four-byte minimum and the exception handling stay as they are. The variable is local, so nothing outside this block should need to change. A test should still pin the example in the comment: bytes 0x11, 0x22, 0x33, 0x44 must produce a payload of 0x44332211.